Loading the standalone settings fails as soon as any setting's parent binding has no external rule id, because a null in that column throws and aborts the whole load. Such settings should still load, with the external id treated as 0, so that one incomplete binding does not block every setting.

GetStandAloneSettings reads every setting joined to its binding and builds a StandAloneSetting from each row. IdExternal comes from reader.GetUInt32("id_rule_external"). Nothing is caught, so a single row with a null id_rule_external throws out of the loop and no list comes back at all. A binding with no external rule seems to be a legitimate state, so this column should be tolerated and the others should not.

I'll check reader.IsNull("id_rule_external") and use 0u when it is null. Otherwise I read the value as before. I'm deliberately not wrapping the loop in a try/catch or skipping rows. That would hide real corruption in s_key, data_type and the other columns, which should still throw. The doc comment needs to say that a null external id now reads as 0. Whoever consumes IdExternal probably has to be checked so that it treats 0 as "no external rule" and not as a real id. A test should cover three cases: a setting whose binding has a null id_rule_external loads with IdExternal 0, a non-null value is preserved, and a null in another column still throws.